When the extension stays disabled because enabling is refused, the Suspend Alerts and Active Scenario commands have no test coverage. Suspend Alerts should read as unchecked while no analysis is open. The Active Scenario combo, created beforehand, should track the map activated in an analysis opened later.

The test currently tries to enable the extension and expects an ExtensionStateException. It then checks that the state is still esriESDisabled, calls plan.Open(), and asserts that ViewAssumptionsCmd is not enabled. Nothing checks what the other scene commands report while there is no analysis. That is the risky moment: a command that reads Extension.ActiveAnalysis could throw or report stale state. I want to query SuspendAlertsCmd.Checked before Open and expect false.

For ActiveScenarioCmd, I take the combo before opening the analysis. I reach it through Control.FromHandle on the command's hWnd and take the single ComboBox child. This shows whether the control follows analyses opened after it was created, rather than only the analysis that existed when it was built. After Open, I activate the "Plan" map through ActiveAnalysis.Document.ActivateMap and expect SelectedItem to be "Plan". The existing ViewAssumptions assertion stays at the end. Whether the commands already behave this way, or need fixes elsewhere, still needs a look.